When a worker adds a note or an action on an application and saves it, the row goes in with no user recorded. The record of who wrote a note or logged an action is then lost. New notes and actions should be stored with the signed-in worker as their user.

Today `ApplicationRows.Save` drops the stored rows the client no longer posts. For each added or modified row it stamps `ApplicationKey` and calls the `Application<table>_cod` procedure. It never touches `UserKey`, so a note created in the Application Details tab is saved with a null user. `Actions.SaveAction` has the same gap. I fill `UserKey` from `oUser` just before the row is sent to the procedure, and only when the column is DBNull. An edited row keeps its original author, and an explicit value from the caller is never overwritten.

`ApplicationRows` is a shared base for several row collections. Not every table has a `UserKey` column, so I check `Columns.Contains` first. I also guard against `oUser` being Nothing. Actions needs the same stamp in its own save path. The intake test should add a note and an action, save, reread the application, and assert that both carry the signed-in user's key.